The earthwork editing control in the Sections dialogs no longer builds against the current TortaTix and reporting libraries. The dialog still refers to the old `ProfileType.Geological` value, which has been renamed. It also asks for a sections-volume report type that the reporting code no longer offers. Some of its references to the preview dialog are resolved through a relative `Reporting` namespace path, and these are brittle now that the reports namespace has moved. The control should compile again and keep its current behaviour: geological layers labelled in the volume description, and both the sections report and the volume report opening from its commands.

The control builds the volume description label from `Volumes.FirstProfile` and `Volumes.SecondProfile`. When either profile is geological, it appends the `Geological_Layer` string and the layer number. The comparison is against `ProfileType.Geological`. That enum member has been renamed to `GeologicalLevel` in the sections library, and the sibling dialog that picks profiles is being moved to the new name in the same pass. The fix here is just the rename in both branches. The generic-profile branch and the remaining branches stay as they are.

The report commands are the other breakage. `commandReportSections_Click` passes `CPReportType.SectionsVolume`, which probably no longer exists. The matching type for a grid-only sections preview looks to be `CPReportType.Section`, since the comment says the preview only gets `GridStakes`. I still need to check the enum to confirm there isn't a closer match. Both handlers also construct `Reporting.DlgReportingPreview` through a relative namespace. The report classes are moving from a `Bentley.dalviLix.Reporting.Reports` namespace to `Bentley.topoGRAPH.Reporting.Reports`. Rather than rely on a relative `Reporting.` prefix resolving correctly from `Bentley.topoGRAPH.Dialogs.Sections`, I'll spell out `Bentley.topoGRAPH.Reporting` in full for the constructor and for `CPReportType.Volume`. That is more verbose than adding a using directive, but it matches how the declared variable type is already written and avoids ambiguity. The volume report keeps receiving `this` so it can read both the labels and the grid.

Other files in the set need the same treatment: the profile-picking dialog, the cross-section summary report (`EarthWork` to `Project`, plus the `TemplateCode` renames), and the stakeout stake types. I'll also drop the using directives that no longer resolve. A test should confirm that a geological first or second profile still produces the geological-layer text with the right layer number. It should also confirm that both report commands open a preview with the intended report type.